In this tax challan class, the backing field for ForFY is called `d` and the date display format constant is called `ss`. Neither name says what it holds, so the class is hard to read and maintain. They should get descriptive names, and nothing else about the class should change.

Today ForFY is a plain decimal property. Its getter and setter read and write a private field `d` that starts at 0 and is hidden from the debugger by DebuggerBrowsable(Never). There is also a private const `ss` holding "{0:dd-MMM-yyyy}", and its comment ties it to the DisplayFormat attributes. These names are cryptic. A reader has to trace the usages to learn that one is the fiscal-year value and the other is a date format string. I am renaming `d` to `forFY`, matching the property name in camelCase, and `ss` to `DisplayDateFormat`, which states its purpose.

Both members are private, so the rename stays inside this class. The XML doc comment that names the backing field also has to mention the new name. I keep the DebuggerBrowsable attribute, the initial value of 0 and the format text exactly as they are, so behaviour does not change. Before finishing, I still need to check that nothing else in the file, such as an attribute argument, refers to the old names. I also need to confirm nothing reaches these fields by reflection or serialization, which would probably break on a renamed field. A test only needs to show that setting ForFY and reading it back still round-trips the value.